The export test for the activity and query screens assumes the activity export can always run. On a machine without a licence the application runs in demo mode, where that export is not offered, so the test exercises something the user cannot do there. The query-export half also depends on data that other tests leave behind, and it checks little. I want the test to state the demo-mode behaviour of the activity screen and to check the query export against its own data, in both the CSV and XLSX outputs, including the reported record count.

Right now the test opens frmExportarActividad, sets a route and file name, ticks chkResultados and clicks btnExportar. It then compares the rows in the resulting workbook with a count from sqAcciones. After that it exports a query over ListasT to CSV and XLSX. It only checks the last CSV line and the last XLSX cell against "L" & M, a list that some other test presumably created. On this machine the application is in demo mode, and the activity export is not available there. So that first half tests a path a real user cannot reach and does not match how the form behaves.

I won't try to make the activity export run. Instead the test will state what the form does in this environment. It will assert that vvvModoDemo is true and that btnExportar is disabled, then close the form. That documents the behaviour without the test touching any licensing logic. I'll add a short comment saying that without a licence the activity export stays off, so the intent is clear. I'll rename the test to say it exports the query to CSV and XLSX and that the activity export is off in demo.

For the query half, the test should own its data. I'll call CampanaLista with "C" & M & "Q" and "L" & M & "Q" before exporting, and I need to confirm that helper's signature and what it inserts into ListasT. The filter "L" & M & "%" then matches exactly one row. So I can check that the message captured by Responder (probably held in Aviso) contains "Nº Registros afectados: 1". The CSV's last line should be the quoted, semicolon-separated code and description. In the XLSX, on the "Listas" sheet, I'll check that cell (1,1) holds the header "Codigo" and cell (2,1) holds the code. That way both the header row and the data row are covered, not just whatever sits at the last row.

Preparar also needs a look. The export code, or the CampanaLista setup, probably reads globals that the test never sets. I'll set vAnd to "+" and vvvUsuCampana to an empty string next to vvvTrue and vvvUsu, so those code paths don't hit empty or stale values left over from another test.

The tests that matter are: the demo flag is on and the activity export button is disabled; the query reports exactly one affected record; the CSV's last line matches the quoted values; and the workbook has the header in row 1 and the code in row 2.